The property-set import code is cluttered with bare brace pairs that wrap whole blocks without introducing any condition, loop or needed scope. In the routine that attaches a property to a COGO point, everything inside the outer transaction sits one level deeper than it should. The attribute-parsing loop that calls it has the same stray wrapper. This makes the code harder to read and review. I want those redundant blocks gone and the code flattened, with behaviour left exactly as it is: same property set creation, caching, attaching and value setting.

The routine opens a transaction `tr` and then, for no reason I can find, wraps its whole body in a bare block. Inside it, `propSetNameId` starts as `ObjectId.Null` and is taken from `PSlist` when `propertySetName` is already cached. Otherwise it builds a `DictionaryPropertySetDefinitions`, opens a second transaction `trans`, and creates a `PropertySetDefinition` that applies to `AeccDbCogoPoint` with one text `PropertyDefinition` named `propertyName`. If the set name is not blank, it adds the record; either way it then commits. Then it reads the id back with `GetAt` and caches it in `PSlist`. Any exception in that part is swallowed by an empty catch. If an id was obtained, it opens the object for read, attaches the set when `GetPropertySetDefinitionsUsed` does not contain it, and calls `SetPropertyValue`. The catch path upgrades, attaches and sets again. Last comes `tr.Commit()`.

The problem is only one of shape. The bare block adds a level of indentation under the `using`. Together with the nested `using`, `if`, `try` and inner `if`, it pushes the real work far to the right and makes it look as if there is a scope boundary that matters. There is none: nothing declared inside the block is used after it, and `tr.Commit()` follows directly.

My plan is to drop that one pair of braces and move everything inside up one level. I will not restructure the logic along the way. The code does have things a reader might want to touch. The `propSetNameId == ObjectId.Null` test inside the `else` branch is always true at that point. The empty catch hides failures. The catch path around `AddPropertySet` repeats work. Changing any of those would alter behaviour or error handling. That belongs in its own change, where it can be judged on its own merits, not mixed into a pure reformat.

The one thing I need to check is scope. Right now `propSetNameId` is declared inside the bare block. After flattening, it lives directly in the `using` body for `tr`. I have to confirm nothing else in that body declares a variable with the same name, and from what precedes `tr.Commit()` nothing does. The `obj` local and the `trans` transaction keep their own inner scopes, so they are unaffected. The order of `trans.Commit()`, `GetAt`, `PSlist.Add` and the later `tr.Commit()` stays exactly as it is.

The caller has the same pattern. In the import loop, after looking up `oId` from `PointNames` and checking `!oId.IsNull`, a bare block wraps the `for` loop. That loop starts at index 5, steps by 2, stops before `strings.Length - 1`, and skips blank or numeric names before calling `PropertySetTools.SetProperty` with cleaned name and value. I will remove that wrapper too and leave the loop bounds, the blank and number checks, and the `CleanName` calls as they are. Other places in the project probably have similar leftovers. They still need a look, but I am keeping this change to these two spots.

Since nothing should change at run time, a test should check equivalence. Importing a file whose rows carry name/value pairs from index 5 onward should still create one property set per name, applied to COGO points. The id should be cached, so a second point with the same attribute reuses it and does not create it again. Each point should end up with the set attached and the cleaned value stored. Numeric or blank names should still be skipped, and the trailing unpaired element should still be ignored.